Two firmware/DELIB download tests leave the file they download behind in the EVNOLIO folder under the system temp directory. That leftover can affect later runs or other tests and clutters the machine. Each test should remove the file it caused to be downloaded once it has checked the result.

The firmware download test asserts the "successfully downloaded" message box text and the FIRMWARE entries in the ini, and then ends. The flash_files.zip it produced stays in Path.GetTempPath()/EVNOLIO. The DELIB test does the same after CompareCurrentDELIBVersionWithInternetWithMSGBox(false): the installer stays in that folder, and it moves straight on to the "don't ask again" and offline part. A stale file there could probably make a later download look as if it had already been done, or hide a failed download, so the tests are not isolated from each other.

I'll add a File.Delete right after each test's download assertions, before it moves on. For DELIB the installer name depends on bitness, so I pick delib_install_x64.exe or delib_install.exe from Environment.Is64BitProcess. That choice has to match the name the production code uses, which I still need to check. File.Delete does not throw when the file is missing, but it will throw if the installer is still locked. Deleting in a finally block would be more robust, but the tests have no such structure yet, so I'm keeping it simple.